The gadget store test is unreliable and still carries debugging leftovers. It builds expected screen text from raw prices, but the store shows prices with thousands separators, so any price of 1,000 or more fails the match. It expects an exact craft time remaining, even though that value counts down on the wall clock. It also still writes the run's output to a scratch file under /tmp. The test should pass every time, drop the leftover, and also check that after clearing levels the newly earned gadget ends up selected and shown as unlocked.

GadgetStoreTests walks through the store. It checks the Safety Gear upgrade and rush rows, crafts BailShield, unlocks and rushes the Magnet, then starts a level and checks that the Magnet Board icon shows in Panel_ItemTimer. Most of the expected row strings join a `Config(...)` value straight into the text. The Level 2 rows already use `.ToString("n0")`, and they match. The Level 1 upgrade, the Level 1 rush and the Magnet unlock rows use the raw integer. The screen prints prices with group separators, so these rows only match while the price stays under 1,000. If the configured price goes above that, or it already is, the assertion fails for a reason unrelated to the store's behaviour. I'll format every price in these expected strings with `"n0"` so all rows follow one rule.

The second problem is the Magnet craft time. The test reads `GetCraftSecondsRemaining(Gadget.Magnet)` just after tapping purchase and compares it exactly to `CraftSeconds` for level 1, with zero precision. The test's own comment says the craft ends on the wall clock. Because of that, the remaining time can drop by a second or more between the purchase and the check, depending on how long the "wait" steps take. Widening the tolerance on an equality check would work, but a range states what I actually mean. The value should be at most the full craft time and not far below it. I'll bound it below by `CraftSeconds` minus 10 and above by `CraftSeconds`. Ten seconds leaves plenty of slack for the tap and one-second wait without letting a craft that never started slip through. That case would still read as zero or near zero.

Third, the final assertion still has a `File.WriteAllText("/tmp/gs_riding.txt", run.Output)` in front of it. That was left over from debugging. It writes outside the test's control and has no place in a committed test, so it goes, and the Panel_ItemTimer check stays as it is.

I also want coverage for the reveal flow that runs when the test enters a level after clearing the earlier ones. After the seven popup closes, the gadget panel has revealed the gadgets the cleared levels earned. PanelGadget then selects the last unlocked one. That tile's reveal can finish a frame after the selection, so the selected tile could show a stale locked state. The fix in PanelGadget calls `UpdateGadget(1, AVAILABLE)` on that tile before `OnButton_Select`. The test should lock this in by asserting, right after the popups close, that the screen shows "ATV | Level 1 | " plus the formatted ATV level 1 upgrade price plus " | Upgrade". I'm inferring that ATV is the last gadget this level unlocks. I'll confirm that by running the test, not just assuming it.

Some related pieces move along with this. GadgetItem's trigger handler now treats a null `player` as a no-op, because a hit can arrive after detach in the same step. That matters for the ride after tapping play. The ExploreAllGadgets work in ResultsTests is split per gadget, and MenuTests now exercises the crafting reminder. None of those need changes in this file.

Once done, the test should pin down a few things. Every price row matches the separator-formatted text. The Magnet craft actually starts with roughly its full duration. Coins drop by exactly unlock plus upgrade, then by rush. The earned gadget is shown as unlocked at level 1 once the reveals end. Magnet Board is the gadget that rides along.